The IP rotator's next rotation time is currently updated from SDN status replies that are not Enabled, whenever the check isn't cancelled. Only an Enabled status should update the rotation time, whether or not the check was cancelled. Other statuses should leave the current rotation time as it is.

In HandleCurrentSdnStatus, the switch on sdnStatus.StatusReplyStatus always calls _ipRotatorStatus.HandleNextRotationTime for Enabled. The default branch also calls it, unless the cancellation token has been cancelled. The effect is that any non-Enabled reply can feed a rotation time into the rotator status. Such a reply probably carries no meaningful next-rotation value, so it could overwrite or clear a valid schedule.

The fix is to make the default branch a plain break. I won't move the cancellation check around or add more status cases. The rule is simply that only Enabled matters. The comment needs to say that too, including that Enabled still passes the time on after cancellation. A test should check three things: an Enabled status calls HandleNextRotationTime both with and without a cancelled token; a non-Enabled status never calls it, even with an uncancelled token; and the method still returns a completed task.